When a form page is printed on Mono, text that is drawn into its fixed boxes gets cut off. Entered field values and selected values placed on top of the page image come out truncated on paper, even though they fit when shown on screen. Printed forms should carry the full text of every box, along with the check marks and circles, laid out in the same place as on the page image. Printing on Mono must give complete, readable documents without changing where anything sits on the page or how big the page is.

The print routine loads the page image from PICFRD plus the file path plus EXT. It draws that image straight onto the printer Graphics g at its own width and height. It then calls DispString on g for each text display item and for each selection value from vs.GetValue(i). Last, it draws check lines or ellipses with a 2f black pen for each checked CHK item. Every draw goes right to the printer surface. On Mono, DispString's text in those rectangles comes out clipped. This is probably because Mono's printing backend measures and wraps text in a way that doesn't match what the rectangle was sized for, so the end of the string falls outside the layout box.

Rather than touch DispString, which probably also serves on-screen drawing that works fine, I'll render the whole page into an off-screen Bitmap at twice the image's width and height. I'll make a Graphics from it, apply ScaleTransform(2f, 2f) so all the existing rectangle coordinates from GetRect stay valid, and do the image, text and marks there. Then I draw that bitmap onto g scaled back to the original width and height. Text laid out on an ordinary bitmap Graphics at higher resolution avoids the printer-path clipping, and the doubling keeps the output sharp once it is shrunk. I'll add a comment saying why, since the detour otherwise looks pointless.

The pen width is scaled by the transform too, so check marks keep their look relative to the page. I need to dispose the page Graphics before drawing the bitmap, and dispose the bitmap afterwards, since a large page bitmap per print is real memory. Memory is doubled in each dimension, so large page images cost four times the pixels; that seems acceptable. A test should print a page with long values in tight boxes on Mono and check the text is whole. It should also check that marks and text line up with the image at the same positions as before.